Categories saved without a display Order (Order 0) never appear in the category grid on the order screen. Only categories with an Order inside the current page's range are shown. The same gap exists on the appointment screens and the refund-without-ticket screen. Every active category should be shown. Ones with no Order should go after the explicitly ordered ones, so nothing a store has set up disappears from the till.

Right now the grid loader keeps active categories. It takes the highest Order as max and sets _pageCatTotal from it, falling back to the count when max is 0. It then keeps only items whose Order lies in (fromOrder, toOrder], and places each tile using column and row values worked out from Order minus 1 minus fromOrder. An item with Order 0 always fails the `> fromOrder` test, even on page 1 where fromOrder is 0, so it is silently dropped. When every Order is 0 the page total falls back to the count, but the filter still shows nothing.

I'll give each category an effective order first. Items with a real Order keep it. Each item with Order 0 gets ++max, in list order, and the filter and the cell position both read this value. Bumping max before _pageCatTotal is computed matters, because the page count then covers the extra slots. Sorting or renumbering everything instead would lose the deliberate gaps that stores use to leave empty cells. I'll key the map by Id, which assumes Ids are unique within the active list; ToDictionary would throw otherwise, and that is probably fine. The sibling screens, two appointment forms and the refund-without-ticket form, use the same logic and need the same fix, along with updated comments. A test should pin down that a single product category with Order 0 produces exactly one tile on the refund-without-ticket screen.